The P120 game ("Multiplication as equal rows and columns") cannot be opened in the headless player, so it has no automated test. Its scene needs things the game looks for at run time: nests, flies with their parts, the question sets of two to five boxes, the numbered cards that are dragged onto the machine, and the machine's animations. Without these the game fails before its first question. The game should load and play in the harness like P110 and P121 do, so that a test can feed it cards and confirm that right and wrong answers, lives and game over behave correctly.

The harness builds each game's scene through a chain of AddScene calls. P110 and P121 are registered with the shared Orbs setup, but GameManager_P120_AL has no entry. Its manager reads nestParent, flyParent, questionSetParent, draggableParent, machine, machineStep, evensetnumber and oddsetnumber. It also finds itself by the "GameManager" tag. So I need a dedicated builder that creates exactly what the game expects.

The builder tags the game object and adds twenty-five nests and twenty-five flies. Each fly gets a P120_Fly, a UIPanel as its layer, and wings, eye, deadEye and mouth children. It adds question sets for two to five boxes, each with a highlight and a QuestionNumber label. It adds cards 1 to 9, each with a BoxCollider2D, an AudioSource and a P120_DraggableCard_AL whose answer is its number and whose target is a "slot" child of the machine. It adds a TweenPosition on the tray, a TweenRotation on the machine, two step objects with their own TweenPosition, and five even and five odd set-number labels. I give each question set a single highlight. The highlights probably only need to exist for the logic to run, and one is the least I can build that satisfies the array.

One change is needed in the game itself. Its reset loop calls GetComponentInChildren<P120_Fly>() on each item in flyList and then deactivates the item. By default that lookup skips inactive objects. Because I put P120_Fly on the fly object itself, any fly that is already inactive returns null, and Reset then throws. Passing true so that inactive objects are included fixes this without changing what happens to active flies.

The test should drag a card by moving it onto its target's position and sending OnPress false. It should check the first question is "4x2=8" and that feeding 4 is accepted. After that, displayAnswer should read "8" and the next question should be "3x2=6". Feeding 2 should be rejected, leave two lives, and show "4". Running to the end with 9 should reach game over with the game's title. The card 9 is never a right answer there, so the run ends by losing lives.